Two local variables in the print preview code have names that mislead readers. `estCarts` holds an estimated number of cards that can be printed, not a number of cartridges. `p3` holds the rotated top-right corner used to place the landscape preview. Both should be renamed so they say what they hold. This is part of a wider naming cleanup, and printing behaviour must not change.

The card estimate takes 90% of `CartridgeDropCapacity`, divides it by the largest plane's `dropCount`, truncates the result to an int, and writes it into `textEdit_cardCount`. The comment above it already speaks of cards, while the variable is called `estCarts`. That reads as "cartridges", which is exactly the wrong quantity. In the landscape branch, `p3` stores the result of `PrnViewer.RotatePoint(PictureTopRight, PictureCenter, 270.0)`. That point then sets the picture box's Top and Left before its width and height are swapped. The name tells a reader nothing about what the point is.

I will rename them to `estimatedCards` and `rotatedTopRight`. Both are plain local variables used only a few lines from where they are declared, so nothing outside this method needs to change. I will leave the arithmetic and the rotation call alone, including the decimal math, the int truncation and the 270-degree angle. A test is hardly needed. A build plus a preview that checks the card count still reads 6489 for the documented example of 721,000,000 capacity and 100,000 drops would confirm that nothing moved.